The background worker in ThreadManager queues work items and finished callbacks as tuples whose parts are only reachable as Item1 and Item2, so the worker loop and the main-thread Update loop are hard to read. Every queued item also costs an extra heap object. I want the queues to carry plain named pairs, with the public AddEvent contract and the main-thread callback behaviour unchanged, and the thread test tidied to match.

Right now AddEvent wraps the ThreadEvent and its callback in Tuple.Create and pushes it onto a BlockingCollection. OnThread consumes that collection, pulls the event out with item.Item1, and enqueues another Tuple of callback and NotiData onto a ConcurrentQueue. Update drains that queue and calls item.Item1(item.Item2). Nothing here is broken, but the positional names hide what each slot means, and each System.Tuple is a class allocated per event.

I'm switching both collections to value tuples with element names: (ev, func) for pending events and (func, data) for finished ones. OnThread can then deconstruct straight into ev and func in the foreach header, which drops the separate ev local. Update reads item.func and item.data. Value tuples are structs, so those per-item allocations go away. I'm leaving the collections' concurrency and ordering alone: BlockingCollection still feeds the worker, and ConcurrentQueue still hands results back so the Lua callbacks run only on the main thread, because the Lua state isn't thread-safe. Since func is captured before the try block, a failed load still enqueues the callback with a null file, exactly as before.

AddEvent's signature stays the same, so the Lua side should see no difference. The thread test's final check, that passing a number instead of a function raises "expected, got number", should still hold. I'm rewriting that check from a hand-rolled pcall plus assert to the `fails` helper. That helper probably lives in the shared test setup, so I need to confirm it's available there. The test should keep pinning both the callbacks firing and that type error.